When an attachment's file name contains a curly brace, such as "plan{1}.txt", writing the attachment's ATTACH line into iCalendar output breaks, because the name is treated as a format pattern. The ATTACH line should carry the file name exactly as it is, ending in CRLF.

Right now ToICal joins "ATTACH:", Constants.BaseUrl, the "\attachments\" segment, FileName and "\r\n" into one string. It then hands that string to AppendFormat as the format string, with an empty argument array. Any brace in BaseUrl or FileName becomes format syntax. "{1}" points at an argument that doesn't exist, and a lone brace is malformed, so either way AppendFormat probably throws a FormatException. Since no arguments are ever passed, the format call gains nothing.

I could switch to a plain Append. Instead I'll keep AppendFormat with a fixed pattern, "ATTACH:{0}\r\n", and pass the joined URL as the single argument. That way no user-supplied text is ever parsed as a pattern, and the CRLF terminator stays in the literal. The test should pin a brace-bearing name: an attachment for "plan{1}.txt" must produce output ending in @"\attachments\plan{1}.txt" followed by CRLF.